Many source files in the Cheques project carry using directives for namespaces they never reference, such as Infragistics.Excel, DevExpress.XtraPrinting and a few UltraChart sub-namespaces. They add noise, hide the project's real dependencies and trigger unused-import warnings. I want them cleaned out without changing any behaviour.

This file imports Infragistics.Excel next to Infragistics.Documents.Excel. It also imports Infragistics.UltraChart.Data, Infragistics.UltraChart.Core.Layers and DevExpress.XtraPrinting. Nothing in the body probably uses types from those four namespaces, so they serve no purpose. The overlapping Excel imports are the riskiest of them. If both old and new Infragistics Excel namespaces stay in scope, a name like Workbook or Worksheet that both define is ambiguous and fails to compile, rather than resolving to either one. Dropping the legacy one leaves Documents.Excel as the only source, which I believe the export code already relies on.

I only remove directives. I add no aliases or fully qualified names, because the point is tidiness, not restructuring. The same sweep covers the other files in the namespace that carry DevExpress, Infragistics and in-house imports nobody uses. The real check is that the solution still compiles with no new unresolved-type or ambiguity errors, especially around ExcelExport and the chart code. After that, any assembly references that no longer have importers could be reviewed separately.